The blast-boundary code carries a cast that seems to do nothing, and it makes the minimum-extent sum harder to read. The arithmetic should be stated plainly. The boundary must come out exactly as it does now, with the minimum extent still 30 hole diameters converted from millimetres to metres.

The boundary code takes the first hole from Holes(). If there is one, minExtent is (double)(h.Diameter * 30) / 1000. With no holes it falls back to EVVoronoiArea.DEF_MIN_EXTENT. The result goes to EVVoronoiArea.GetBlastBoundary along with the collar points, plus the toe points unless collarOnly is set. The cast only adds value if BaseHole.Diameter is not already a double. Elsewhere, diameters are summed straight into doubles and tolerances go to DisplayStrWithUnits without casts, so Diameter is probably a double and the cast is noise. I still need to check its declared type before dropping the cast.

That check is the one real risk. If Diameter were an integer type, removing the cast would make the division integral. A 45 mm hole would then give 1 instead of 1.35, and the boundary would quietly shrink. If it were decimal, assigning the result to a double would no longer compile. A test should therefore pin both a round case, 100 mm giving 3 m, and a case with a fractional result such as 45 mm giving 1.35 m. It should also pin the fallback when the blast has no holes.